Two record-view paths have no test coverage. One is expanding steps after cycles have been collapsed: every step should still show its first and last record, so collapsing the records again should change nothing. The other is the "expand range" dialog applied to the final step of the test, which should show all of that step's records. Without tests, a regression in either path (for example, a lost last record or an off-by-one on the final step) would go unnoticed.

The existing tests drive the tree grid through menu clicks and compare a comma-joined Rows() string. I want two more facts of that kind. First, after MenuItemCollapseCycle and then MenuItemExpandStep, the grid should have 39 rows. Clicking MenuItemCollapseDetail afterwards should leave the same row string, because collapsing records keeps the first and last record of each step, and expanding steps from the collapsed-cycle state should already have produced exactly those. Comparing the whole string is stronger than comparing counts, since it also checks which records are present.

Second, I drive the ExpendRange dialog through WithDialog. I set txtCycleRange to "3", choose rbStep, clear the selection with btnUnSelect, tick only row 3 of dataGridViewStepType through the colCheck column, and press btnExpend. Step 4 of cycle 3 is the last step of the test, a rest of 11 records. That is the end-of-data edge, where an off-by-one would most likely drop the final record. Expanding it should replace its two boundary rows with all 11 records, giving 39 + 11 - 2 rows. Everything from S11 to the end should be that step header plus its 11 records. I don't expect production code to need changes, but if either assertion fails, the fault is in the expand logic.